The automation timer's execution counter can be corrupted when callbacks overlap. The increment and the check for whether the target count is reached can interleave, so a run can overshoot or miss its stop point. The increment and the completion check need to behave as one step, so the timer stops exactly once at the target.

Right now each timer callback awaits Execute(), then increments PerformedNumberOfExecutions and separately reads ExecutionsRemaining to decide whether to call Abort() and return. A System.Threading-style timer can fire again while an earlier callback is still inside the await, so two callbacks may finish near each other. The bare increment is not atomic. Even if it were, one callback could increment, another could increment past the target, and then both would see the target as reached, or the count could be lost. I want the increment and the "reached target" decision to happen together.

A private lock object, _countLock, will guard both steps. I capture the result in a local, reachedTarget, and act on it outside the lock, so Abort() does not run while the lock is held. Interlocked.Increment would fix the counter, but ExecutionsRemaining is probably derived from it together with other state, so a lock is simpler. Other readers of PerformedNumberOfExecutions still need a look. A test should fire concurrent callbacks and assert that the final count equals the target and that completion is reported once. Whether a late concurrent callback can still push the count past the target after another one has aborted also still needs checking.